When the SharePoint helper makes a WCF call over net.tcp while running on Mono, any database connection opened afterwards on the same thread fails. The failure comes from a completed transaction scope that stays behind as the thread's ambient transaction. These calls never flow a transaction, so after a call the thread should be left clean and later database work should succeed.

Right now the helper builds a NetTcpBinding with SecurityMode.None, an unlimited message size, streamed or buffered transfer, a one-hour SendTimeout and maximum reader quotas. It then hands that binding straight to ChannelFactory<TChannel>. On Mono the NetTcpBinding always includes transaction flow. Its channel factory leaves a completed TransactionScope as the ambient transaction on the calling thread, so a connection opened on that thread later probably tries to enlist in it and fails. Nothing here needs transaction flow, so the cleanest fix is to keep that element out of the binding entirely. Cleaning up Transaction.Current after each call would only patch the symptom.

I plan to call binding.CreateBindingElements(), drop every TransactionFlowBindingElement, and wrap what remains in a CustomBinding. That keeps the encoder and transport settings, which carry the size, transfer mode and quota values. SendTimeout lives on the binding rather than on an element, so I copy it onto the CustomBinding explicitly. Filtering with Where needs System.Linq, which I still need to check is imported, plus System.ServiceModel.Channels for CustomBinding. A useful test makes a call and then opens a database connection on the same thread, expecting it to succeed.